Player skill values are read from text in the character skill data: the SP skill, the leader (passive) skill and the AC skill each carry several numeric value fields. On devices whose system locale uses a comma as the decimal separator, these values either throw while loading or come out wrong. A value such as "1.5" can fail to parse or become a different number entirely. Loading a player character should give the same skill numbers on every device, whatever the user's regional settings, because the data itself always uses one fixed format.

Today the loader fills the character's skill fields straight from string data. For the SP skill it parses sp_skill_value_1 through _4 with float.Parse. For the leader skill it parses leader_skill_value_1 through _4 the same way. For the AC skill it parses ac_skill_value_2 through _4 with float.Parse and ac_skill_value_1 with int.Parse. Every one of these float.Parse calls uses the overload without a format provider, so it follows the current thread culture, which is normally the device's locale.

That is the root of the problem. The skill data is authored with a period as the decimal separator. Under a culture like German or French, the period is not the decimal mark, and it is often the group separator. In that case "0.5" either throws a FormatException or parses as 5. The comment above the SP block already warns that each value field must parse as a number or the call throws, so on those locales a load can fail outright. A wrong value that parses without error is worse, because skill multipliers silently grow by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse on these value fields, and to add a using for System.Globalization. I considered setting the thread culture globally at startup. That would also work, but it reaches far beyond this loader and would change how text is formatted anywhere the app displays numbers, which I don't want to touch here. Parsing with an explicit provider says exactly what the data format is, right at the point of use. A shared helper would be tidier, but eleven explicit call sites keep the change small and easy to read.

The int.Parse calls on ac_skill_value_1, sp_skill_turn and ac_skill_turn are a different case. Plain integers have no decimal separator, so the locale issue I'm fixing does not arise there, and I'm leaving those calls alone. Strictly, int.Parse also consults the culture for things like the negative sign, but that has no practical effect on this data. Enum.Parse on the category strings is culture-independent, so it stays as it is. Values that don't parse at all still throw, as before. I'm not adding TryParse or fallbacks, because hiding bad data would make it harder to find.

Other loaders in the project probably parse float fields from the same kind of data with the same default overload. This particular change covers only this player loader, so the other loaders still need a look, and the same fix likely applies to them.

A test should set the current culture to one with a comma decimal, for example de-DE, then load a player whose skill values contain fractions such as "1.5" and "0.25". It should assert that mSPSkillValue01–04, mPassiveSkillValue01–04 and mACSkillValue02–04 hold the exact expected floats. The test should repeat under the invariant or en-US culture to show both give identical results. A case with a whole-number string such as "2" confirms nothing regresses for values without a decimal point.